Screens are addressed through several different enums cast to int (GUIScene, GUINames, GUIIndex, GUIGui, BusScenes). In the endless in-game screen the tutorial, game-over and pause screens should be opened through the project's shared set of GUI identifiers. This would make screen routing consistent with the rest of the UI code.

The endless in-game controller opens three screens today. InitTutotial inserts (int)GUIScene.EndlessTutorial. OnGameLose replaces the UI with (int)GUIScene.EndlessGameOver after m_delayShowGameOver, passing "index" 0. PauseButtonOnClick pushes (int)GUIScene.PauseIngameEndless. The same screens are being moved onto ConstGUI identifiers elsewhere in the UI, so this file also has to move.

The endless tutorial becomes ConstGUI.basicTutorialIngame, which the missions controller also uses. Pause becomes ConstGUI.pauseEndless. On loss, the endless controller now opens ConstGUI.revive instead of a dedicated game-over scene. The existing comment says "index" is 0 for endless and 1 for missions, and the revive screen reads that same extra. So the delay and the "index" 0 stay unchanged, and only the target changes.

Whether the revive screen handles the delayed ReplaceUI overload the same way still needs a look. A test should check three things: losing in endless shows revive with index 0 after the delay, pause pushes the endless pause screen, and the tutorial is inserted.